In the weapon shop, a gun I browse to but haven't equipped doesn't behave as its own. It shows the equipped gun's stat pips and upgrade cost, and an upgrade goes to the equipped gun. Its equip button looks wrong, and a stat bar left selected from the last gun doesn't refresh. After I change the equipped gun and reopen the shop, the previous-weapon arrow can be missing. Browsing should show and upgrade each gun's own stats.

Today the shop mixes up the browsed gun and the equipped gun. In DataManager, SetWeaponUpdateStats takes only the stat number and increments weaponStats[selectedWeapon]. GetUpdateCost probably reads the selected weapon's levels too, so a browsed gun gets the equipped gun's cost and upgrade. In WeaponSelectionManager, the stat bar handler only refreshes the cost and buttons when selectedUpdateBar differs from the clicked bar. After switching guns, clicking the same bar changes nothing. The equip sprite check compares against currentWeapon, the browsed index, where it should use dataManager.SelectedWeapon. On opening, the arrows are only ever hidden and never shown again, so an arrow hidden on an earlier visit stays hidden.

I plan to pass the weapon index into SetWeaponUpdateStats and GetUpdateCost, and to always refresh the cost and buttons when a bar is clicked, while still only re-highlighting a new bar. The arrows get re-enabled before the end checks hide one. The save test's call has to pass a weapon. My test should cover the following: upgrade gun 0's fire power, buy gun 1, and browse away and back. It then checks for the plain equip sprite and an empty first pip, the same bar now showing 700, and that upgrading leaves both guns at fire power level 1. Last, equip, leave and reopen, and check that the previous arrow shows.